Coordinates shown in the model-position string are hard to reuse. Large values get thousands separators, so a tab-separated copy such as "1,234.567" no longer parses cleanly. The feet-inches display can also show awkward values near a foot boundary, such as 12 inches instead of the next whole foot. Output should be plain numbers with three decimals, and feet-inches should roll over correctly.

The metric and unitless branches format each axis with the "n3" specifier. That specifier inserts culture-dependent group separators. Because the three values are joined by tabs, probably for copying or parsing elsewhere, a comma in "1,234.567" makes the text awkward to parse back, and in some cultures it is ambiguous with a decimal comma. "F3" keeps three decimals but drops grouping, so I switch both branches to it. The result still depends on the culture's decimal symbol, and I may need to check whether parsers elsewhere expect invariant formatting.

In FloatFeetToFeetInchesString, convert is the raw inch count. The feet are derived from convert modulo 12, and inches is the remainder. If convert is 143.97, feet comes out as 11 and inches as about 11.97. That probably displays as 12.0 once the inches are formatted to one decimal, giving a string like 11' 12.0". Rounding convert to one decimal first, with MidpointRounding.AwayFromZero, makes it 144.0, so the split yields 12 feet and 0 inches. Rounding in the inches formatting alone would not fix this, because the feet split has already happened. Tests should cover a value just under a whole foot, an exact midpoint in tenths of an inch, a negative input, and coordinates above 1000 to confirm there is no separator.